The DATEV-style revenue import takes sender and recipient countries from the wrong columns, so a foreign destination country is not found. A sale to a business in France is booked like a domestic sale instead of an intra-community supply. The country should come from the "EU-Land u. UStID" fields, so that the revenue account matches the destination.

Right now DatevErloese reads senderIso from felder[9] and empfaengerIso from felder[10]. Those are not the country columns of this layout. The countries sit in the "EU-Land u. UStID" fields: the destination is at index 39 (column 40 in the header's 1-based counting) and the origin at index 122. The first two characters of each value are the ISO code.

I'll take a country only when the field exists and has at least two characters, and fall back to "DE" otherwise. The existing lookup in AlleLaender then turns any unknown code into Germany, so an empty or short field still behaves as domestic.

The call to HabenErmittler.ErgaenzeHabenseite also passes senderLand and empfaegerLand in swapped positions. I'll reorder them, though I should check the parameter names there to make sure the new order is right.

The test's data file, datev_erloese.csv, needs a third row: a company with a French entry in column 40. That row should book as 100,00 S to 10012 against 4125, with an empty tax key. The two existing rows must keep their accounts (4400 and 4300), so the default "DE" behaviour is pinned down as well.